Every view model opened by the test jobs ends up sharing one App instance and whatever MainPage the previous test left on it, because the app is created only once. Each open should begin from a fresh app whose main page supports navigation, so that tests stay isolated and pushes work.

Right now OpenAsync calls UseHostPlatform and then, only when Application.Current is not an App, creates one with ProgramUi.NewApp and initialises logging. After that it sets MainPage to a bare ContentPage only if MainPage is null. As a result, the first test decides the app, and later tests inherit its MainPage and any navigation stack built on top of it. A plain ContentPage also has no navigation stack, so a view model that pushes pages has nowhere to push them. I'll keep the App check, but only to guard the one-time ILoggingUtils.Init. After the check, I'll always assign Application.Current to a new app built from a NavigationPage wrapping a ContentPage.

This assumes ProgramUi.NewApp takes a main page, and I still need to confirm that its signature allows it. Popups are already cleared with PopAllAsync afterwards. A test should open two view models one after the other and check that each sees a different App. It should also check that the MainPage is a NavigationPage with a single root page.